The interactive game code compares game type IDs against bare numbers such as 1001 and 1004 in many places. Nobody can tell which game a number refers to, and a typo or a renumbering would go unnoticed. These checks should refer to the named type IDs of the games involved.

In this file, two checks use raw literals. When the view closes before the sub-game's init callback runs, the last argument to _SetViewOpen is computed from callSubGame.gameData.typeId != 1004. The list item sets isIGManage from data.igInitData.interact_type == 1001 to decide whether the parent-game icon is shown. The meaning lives only in the comments. Each game class already represents its type, so I will point the checks at GWait1004_TunerGame.typeId_1004 and GSimple1001_InteractGameManage.typeId_1001. The values stay the same, so behaviour must not change.

Some call sites elsewhere already use EInteractGid.GS1001 and similar. I am choosing the per-class constants anyway, because they tie each ID to the class that implements it. I will probably have to confirm that these constants are compile-time consts, since other places use them as switch case labels. The same kind of replacement is needed in the related manager, list, button and test files. One leftover case, 1008 in the test switch, has no matching constant in the lines I have, so I will leave it alone. A test should show that the tuner still closes the view the same way and that only 1001 items show the icon.